On date fields such as the "from date" box in the FRMARSITD form, pressing F5 does nothing today, while coded fields open a zoom. Users want F5 on a date field to open a small picker. Confirming should write the chosen date into the field. Pressing Esc should leave the field's current value untouched.

The F5 handler in FRM__CHIL walks a chain of type checks. An NTSTextBoxNum with a zoom table goes through NTSZOOM.Scegli and gets the returned code, but nothing in the chain handles NTSTextBoxData, so F5 on a date is silently ignored. I'm adding a branch for NTSTextBoxData that calls a new NTSZOOM.ScegliData. It follows the same contract as Scegli: it returns the chosen value as text, or Nothing on cancel. Then the caller only assigns when it gets something back.

The dialog is a form named NTSZOOMDATA holding an up/down DateTimePicker named dtpData, set from the field's text, or today if that text doesn't parse. Enter confirms and Esc cancels. The test should pin both paths on edDaData. Setting dtpData to 3 Feb 2031 and pressing Enter gives "03/02/2031". A second F5 followed by Esc keeps that text.